No test pins down how enemy cars behave during a run. A shooting car spawned ahead should fire at the player and cost health without setting off the car-crash sound, and a car the player leaves behind should be tidied away without being counted as killed.

The run tests already drive the game through World: a fresh data folder, ToRun, and then scripted seconds, with assertions on the player's components. The spawner is AICarSpawner on the player, and enemy cars come from World.Pool. Nothing currently checks the enemy lifecycle, so a change to shooting, damage or despawn logic could break quietly. I'll add one Fact. It first pulls a shoot car from the pool and calls GenerateShootCar 35 units ahead. After one second, Surya_Health should read 0.9 to three decimals, and the output must not contain CAR_BANG_BOOT, because a bullet hit is not a collision.

The second half spawns a bash car 10 units behind with GenerateBashCar and runs two seconds. That car should be inactive, and enemyDead should stay false. This separates a cleared car from a destroyed one, which matters for any kill counting. I take the instance from the pool before spawning. I'm probably relying on the spawner reusing that same object, and that still needs a look.